Deleting a view from the view-delete dialog also wipes the modules of every other user who has a view with the same number. View numbers belong to each user, so another person's "view 2" is a separate thing and should keep its layout. Only the deleting user's own view and its modules should go away.

The existing test carries a comment saying that dlgViewDelete clears the view's layout for every user, and that the test gets by only because it uses view ids of its own. That suggests the delete on user_portals is keyed on ViewID alone, not on the user as well. I still need to check the query in dlgViewDelete. The user_views row is clearly removed per user, since the test asserts on UserID and ViewID together, so the portal cleanup is probably the part that is too broad. The fix belongs in the dialog's delete: limit it to the current user. Giving views unique numbers across all users would only hide the problem, because other users normally reuse small view numbers.

In the test I'll create a second user next to the first, drop the comment that described the old behaviour, and insert a user_portals row (PortalID 1, 'modNotes') for that other user under vw + 1. That is the renamed view the first user is about to delete. After the delete I'll keep checking that the first user's user_views row is gone and that the redirect carries fn=delete. I'll also assert that the other user's portal count for that view is still exactly 1. That pins down the scoping without depending on the other user having a user_views row.